When the Tiger tank's turret aims near the 0/360 degree boundary, it doesn't fire even though it is pointing at the target. The firing check reads the gap as nearly 360 degrees instead of a small one. The turret should fire as soon as it is truly within a degree of its aim, whatever the heading.

Right now Tiger_Turret_scrpt slerps the turret toward desiredRotation and subtracts the two eulerAngles.z values directly. Both values lie in 0 to 360, so at 359 against 1 the difference is about 358. The check Mathf.Abs(deltaAngle) <= 1 then fails, and the shot is held until both readings land on the same side of the wrap. That is the cause. The turret itself is aimed correctly; only the measurement of the gap is wrong.

I'll take the difference with Mathf.DeltaAngle(desiredRotation.eulerAngles.z, transform.rotation.eulerAngles.z). It returns the shortest signed angle, so the existing one-degree test works unchanged across the wrap. I considered adding manual ±360 corrections or comparing with Quaternion.Angle, but DeltaAngle is a one-line change that keeps the current sign and threshold. The comment also needs rewriting. The Panther, Pz3, Pz4, Pz4_Op01M01 and basic turret scripts have the same subtraction and need the same fix. A test should aim at a target whose heading straddles 0/360 and confirm that the turret fires.